The menu navigation switch picks each page by a bare integer such as 0, 2, 3 or 18, with only a trailing comment saying what each number means. Anyone adding, reordering or renaming a menu entry has to check the numbers by hand against wherever the menu items are defined, and a mismatch sends the user to the wrong module or sends the wrong tracking event without any warning. The switch should name its cases by their menu entry. Navigation, tracking events and log-out must behave exactly as they do today.

Today the navigation handler switches on an integer menu id. Each case except log-out resolves a view model through ViewModelResolver.ResolveViewModel, and some of them first call Settings.SendTrackingEvent with a module-specific string. The log-out case calls LogOut without awaiting it and leaves page null, so the current page and lastPageId stay as they are. All the labels are integer literals, and the only link to a menu entry is the comment on each line. The cases are also not in numeric order: 4 (Messages) sits after 7 (Issues). That ordering has no effect on behaviour, but it shows how easily the numbers and their meanings can drift apart.

The cause is simply that the meaning lives in comments rather than in the code. I want each label to refer to a named member of the menu item enumeration, MenuItemType, which I expect to find in Evrelor.Models. That is why the file needs a using for that namespace. I cast each member to int rather than changing the type of the switch expression, because the value being switched on is an int. A cast enum constant is still a compile-time constant, so every case stays a valid constant label. This keeps the edit local to the labels and leaves the bodies of the cases alone.

The main risk is the values. Every member I use has to carry exactly the integer the literal had: Interventions 0, InterventionsNotAssigned 2, Calendar 3, Messages 4, Quote 5, Invoice 6, Issue 7, Customers 8, Addresses 9, Equipment 10, Products 11, Tracking 12, Settings 13, About 14, AbsenceRequest 16, Expense 17, LogOut 18. I still need to check the enum declaration against this list. If a member is off by one, users land on the wrong page and the tracking figures shift. The existing comment already warns that changing which modules send tracking events changes reported module use, so this matters. A useful side effect of the conversion is that two members with the same value would make the compiler reject duplicate case labels.

Cases 1 (Intervention Map View) and 15 (Absences) I leave as literals for now. Probably the enum has no member for them, or the names are unclear. I will look, and convert them too if suitable members exist, rather than invent names that might clash with the menu definitions. The default branch, the order of the cases and every tracking string stay untouched.

Beyond this file, whatever produces the menu id should probably come from the same enumeration, so that both ends share one definition. I need to look at how the menu list assigns ids before assuming they already line up. The same clean-up appears to be happening elsewhere: the calendar code is swapping its IsDone == 1 checks for TodoItemStatus.Done. I'll keep the style consistent with that, using explicit int casts at the comparison site.

A test should drive the handler with each id from 0 to 18. It should assert which view model type is resolved and which tracking event, if any, is sent: Interventions, Quote, Invoice, Issue, Messages, Customers, Addresses, Equipment, Products and Tracking send one, and the others do not. It should also check that the log-out id leaves the current page and lastPageId unchanged. A small separate test pinning the underlying values of the enum members would catch a future reorder of the enumeration before it quietly remaps navigation.